The popup code keeps a copy of the popup's original text that nothing appears to use. It adds state to set and reset without any effect. Drop it so the popup's state is only what it needs, with popup behaviour unchanged.

When a popup opens with text, the code stores the LocalizedText in popupBaseText. It then builds the MWIN_POPUP_TEXT control from text.ToString(). The close and reset path sets popupBaseText back to null along with popupMinLength, popupListTarget and the other fields. I can't find anything that reads the field, so it is dead state. It still costs an assignment on every popup with text and a line in the reset. It also hints that the popup re-renders from its base text, which the code does not do. I'll search the project once more for readers before deleting the declaration, the assignment and the reset. I'm removing it rather than wiring it into something like a language-change refresh, because nothing asks for that.

Popup rendering should not change. The text control is still created from text.ToString() with the same margin and size, so no new test is needed for this. Alongside this, the upgrade screen's game-list button caption check moves out of its own test and into the existing sample-overlay test. That test now also asserts that GameListButton is lit over the sample, with TitleLabel and DoneButton.